The menu scripts are cluttered with casts that do nothing. Float literals are wrapped in `(float)(...)`, as in `(float)(0.5f)`, `(float)(3)` and `(float)(0.5)`. Integer expressions are wrapped in `(int)(...)`. Some calls are buried in extra parentheses and `as` casts. This noise makes the animation timings and layout values hard to read and review. It also hints at conversions that never happen, which misleads anyone tuning the premium presentation or the tutorials.

The same code should express the same values directly. The timings, sizes, state transitions and on-screen behaviour must not change.

In the premium presentation menu, the two congratulation texts are initialised with a size of `(int)( Screen.height / 14 )`. The `Update` state machine passes every animation duration through `(float)(...)`. That includes the 0.5s slide-in and hold, the 3s hold on the premium text, the 0.5s fades, the 0.25s slider and mask fades, and the 17.5s slider wait. The double-tap check compares `Time.time - firstTapTime` against `(float)(0.5)`. The slider is placed with a `Vector3` built from three individually cast values, and its per-slide time is `(float)(3)`. None of these casts changes a value. `Screen.height` is probably an int, so dividing it by 14 is already integer division and already yields an int. Casting the result again is redundant. The float casts either wrap literals that are already floats, or wrap integer or double constants that convert exactly to the same float.

The fix is to write each value in its natural form. I'll use `0.5f`, `3f`, `20f`, `17.5f` and `0.25f` with the float suffix, and drop the int cast around the height division. I considered lifting these durations into named constants. The state machine reads them inline next to the animation names, though, and the explanatory comments already describe them there. Constants would widen the change beyond a readability cleanup. Suffixed literals keep every call site recognisable and touch only the expressions themselves.

I need to be exact about where semantics could move. `(float)(0.5)` is a double literal converted to float, and `0.5f` is the same bit pattern. `(float)(3)` and `3f` are identical. The comparison `Time.time - firstTapTime <= 0.5f` keeps the same operator and threshold. The separate `Time.time != firstTapTime` guard stays as it is, so the double-tap window and the same-frame protection behave as before. Removing `(int)` from `Screen.height / 14` would matter only if `Screen.height` were a float. I'll confirm it is an int before relying on that. The `Text.init` signature probably takes an int size, and the compiler will reject the call if it doesn't. The chaining with `&&` and multiplication in the show and hide states is left untouched. Only the arguments lose their casts, so the evaluation order the comments describe still holds.

The same pattern exists elsewhere. In the main menu, the conditionals that multiply in the remove-ads animation fall back to `(float)1`, which becomes `1f`. In the tutorial panels, `init(...)` and `translate(...)` results are wrapped in redundant parentheses and `as GuiSprite`. That only makes sense if those methods already return a type that offers `hide()` and `anim(...)`. I'll check their return types before stripping the casts. If `init` returns a base type lacking `hide`, the build will say so. Other scripts likely carry the same idioms, and I'll sweep them with the same rule: remove only casts that convert nothing.

Each edit compiles to the same value or the same call. The safeguard is therefore the compiler plus a careful read of each expression's type. I won't rely on testing to find behavioural differences. I'll still watch for any literal whose cast actually narrowed something, such as a double expression that isn't a constant. Those casts must stay.

For verification, a build must succeed with no new warnings. Then a run through the premium presentation should confirm three things. The congratulation texts keep their size and their slide/hold/fade timing. The slider fades in and advances as before. A double tap within half a second still jumps to the buy step, while a third tap starts a fresh pair. The tutorial finger and step sprites should appear and animate as they did, and the main menu intro and the social-button slide should still gate gamepad navigation the same way.